The dog NPC misbehaves in several states. A dead dog that the cat walks right up to can still seem to act on it, when it should stay dead and leave the cat's score as it was. A dog placed in the scene already in Chase or FreeRoam does not start properly: a chaser should bark and run toward the cat, and a sphere-limited roamer raised above the floor (on a table) should wander on level ground rather than aiming mostly upward. A dog that goes from Tween back to Normal should notice a nearby cat and chase it again.

NPC_AI probably does its setup for a state only inside changeState. That would explain the symptoms. A dog whose state field is set before its first update never gets the chase setup: no scream clip is chosen for its audio, and it has no pursuit target. Going into Tween probably switches off the cat-detection path, and the later change back to Normal does not switch it on again. Dead is probably not checked in the code that reacts to the cat being close, so a dead dog can still touch the cat's score or hit a missing reference. I need to read the Update and trigger paths to confirm each of these before I change anything.

I want to fix this in one place so that any starting state is set up the same way as a runtime change, instead of adding a special case for each state. For free roam with isFreeRoamSphereLimited, I think picking a random point inside a sphere is the wrong model. A dog raised up at y = 3 ends up aiming at points above or below it and barely moves across the ground. Its targets should sit on a horizontal circle at its own height, about 5 away. The test wants the roamer to get more than 4 from its start in the x–z plane within 150 steps.

Edge cases. The dead check has to come first, so a cat 0.3 away from a dead dog changes nothing and logs no exception. Leaving Tween has to bring back whatever watching Normal had, so that a cat 3 away gets the dog into Chase within about 1.1 seconds. A chaser whose screamAudio holds one clip should end up with that clip on its audio source.

The tests build dogs directly with a Rigidbody with gravity off, an Animation with idle1, walk and run clips, and a tagged Cat. They assert no logged exceptions, the "bark" clip on the chaser's audio, the chaser's z past 5 after moving toward a cat at z = 20, and the roamer's horizontal travel. They also check that the existing path test's dead dog stays Dead with the cat's score still -1, and that Tween followed by Normal leads to Chase.